Several screens compute values they never use, mostly a per-frame elapsed-seconds float read from gameTime in Update and Draw, plus a few leftover tap rectangles. This produces compiler warnings and makes readers hunt for timing logic that isn't there. Clean these out without changing behaviour.

In this screen, both Update and Draw start by assigning time from gameTime.ElapsedGameTime.TotalSeconds, and neither method reads it again. Update only polls the gamepad A button against aDown, and Draw just begins the sprite batch and draws sText at textLocation. So the local is dead and only adds a warning. The same pattern appears across the other screens: time or timePassed locals that nothing reads, and Rectangle values built from tap positions that are never hit-tested. I'm dropping the declarations, not wiring time into anything, because nothing on this screen animates.

One exception: in the gameplay screen, Draw's elapsed local is also unused, but Update already has an elapsed it can reuse in place of the repeated casts. No test is needed beyond a clean build and the screens behaving as before.